Under dotnet test, the program looks for its language files, template, config and Files folder beside the test host rather than beside SIR.exe. MainFormTests has its own fix for this. The languages test works around it by writing a throwaway ENG.lng into the host's folder and then deleting it. Every test that opens a file should see the program's real files from the test output, with no per-test hacks.

Right now MainFormTests declares its own P/Invoke to mono_runtime_set_main_args. It saves Environment.GetCommandLineArgs() in hostArgs, points the main args at the SIR.exe beside the tests in the constructor, and restores hostArgs in Dispose. It does this because Mono takes Application.ExecutablePath from the first command-line argument, which is the test host. Other tests don't do this. The LanguagesForm test therefore plants a minimal ENG.lng under Application.StartupPath/Resources/Lang and removes whatever it created afterwards. That fabricated file only has one label and one message, so it doesn't reflect the real language data.

I'll move the call into the shared TestFile helper as RunAsProgram and call it from TestFile.NewFile. That way any test that opens a file runs as the program. MainFormTests then calls the helper too, and the languages test can drop its planting and cleanup. I'm dropping the restore of hostArgs. Since every test that needs the program's paths now sets them, restoring adds nothing. I should still check whether any test relies on the host's path without calling NewFile. The languages test should still insert FRA and find English from the real ENG.lng copied beside the tests. MainFormTests should still load its files.